The AI tests pack, when run under the test harness, gives the wrong pass/fail split. Its battles are not driven the way a real battle map drives them: turrets never go looking for targets, building sizes are not honoured, and a map view already in the scene interferes. The harness should reproduce real battle behaviour so the recorded pack outcome is trustworthy.

Today the test starts the Tester right away, without waiting for the builder view. It then expects AITestsPack to give 3 and 20 as its two counts, with a comment about the Devastator having no favourite target. Inside Tester, AddBuilding copies the object's Properties and writes Width/Height only afterwards. Placement probably reads the footprint from the config item, so the size comes too late to matter. Turrets stay in their idle state because nothing switches them to searching, and the pack shares the AI with a map view that does not tick it every frame.

I plan to reset the AI at the start of Tester.Start and write the size into the config item before the building is created. Every building then gets its own Properties copy, so a tower changed in one test does not leak into later ones. Normal military objects go to SearchingForTargetState, and units get a Moved handler that is removed on cleanup. For the test itself, I wait until CityMapView is initialized before adding the Tester, as a user would place it. The pack's expected counts then change to 6 and 17. The comment should describe the real outcomes: a unit with no favourite target attacks the nearest object, and the battle winners follow the test config's made-up cannon and marine values.